When this composed animation is loaded from saved data, it still drives the diagonal wipe-in and drop sub-animations it built itself. The children restored from the file never get its settings. After a load, the composed animation should control the restored children, so saved slides play correctly.

This class keeps references to its two sub-animations, `_diagonalWipeInAnimation` and `_dropAnimation`, and assigns them during construction. It then pushes duration and easing onto them through SetDuration and SetEasingFunction. Restoring from saved data goes through the base SetSaveInfoData, which rebuilds Children from the save info. The comment in the sibling composed animation says so: the restored children replace the ones built in Initialize. The fields keep pointing at the discarded originals, so any later change to duration, easing or other settings goes to objects that are no longer played.

I'll override SetSaveInfoData. It calls the base first, then looks the fields up again from Children by type with OfType and FirstOrDefault. The sibling animation does the same for its scale and rotation children, which keeps the two classes consistent. Looking up by type instead of by index does not depend on the order children are saved in. If a saved file lacks one of the children, the field becomes null. That probably needs a look wherever the fields are used without a check. A test should load a saved instance, change the duration, and check that the restored children pick it up.